Dialog tests for the job pages only drive controls from code and never give them focus. The real dialog does not behave that way. A user types into a field and then tabs away, clicks Apply, or picks an item in a combo. The focus paths, especially the leave handlers, go untested, and on Mono a focused control on a page that gets taken out can break the TabControl. I want these tests to put focus where a user would and then check the outcome. Edits must be saved when focus leaves a field, Apply and combo selection must still work, and the logon status button must come back visible with its normal caption after the card is initialised.

Right now the job tests set Text, Checked or SelectedItem on controls that never had focus. That skips whatever runs on Enter or Leave. DoLSUpdate only calls DoReadTabFromReg on the selected page, so anything the user typed and has not yet applied is thrown away when they press Update. The page-switching code also takes pages out of tabSettings without first moving focus off them. On Mono that makes the TabControl fail if a control inside still has focus. Tests that never focus anything cannot catch either problem.

The product side is changing alongside this. DoLSUpdate will save the page before it reads it again. Focus moves to tvProp before a page that contains it is taken out. The logon status caption is reset to its normal text whenever the logon page is read. The tests I write here need to pin that behaviour down.

For the logon tab, I click tbLogonInitCard and then expect btnLogonStatus to be visible again with the caption "Logon status". That shows the caption really is restored and not left at some pending text. I am assuming the init-card click leads back into the page read; that still needs a look. In the sync test I focus edtUserServiceDom, type "corp.example", and move focus to edtSyncServer. Then I assert that chkLogonSyncActive is still checked, that the text survives, and that UserServiceDomain and SyncActive are both in the settings store. That is what the leave handler is expected to write. Before the ODBC Apply click and the HMR combo selection, I only need to assert that Focus() succeeds. That way those two paths run with a focused control, as they would for a real user.

I assert every Focus() call. If focus silently fails in the test host, the test would pass for the wrong reason. The broader DialogTests update test is being rewritten to match the new Update behaviour: ODBC data typed into a focused field survives Update and is stored in the settings. So I keep my assertions to the job pages and do not repeat that here.